Toggling read-only on several checked files in the left file browser currently issues one attribute-change command per file. With many files selected this is slow and noisy. Nodes that end up with identical attributes should be updated together in a single command, and the final attributes must stay unchanged.

Right now the toggle works out `makeReadOnly` from the selected node. It then walks a copy of `LeftFileBrowser.CurrentCheckedItems`. It skips nodes already in the target state, computes the new attributes by subtracting or adding 1 depending on `IsReadOnly`, and calls `commandHandler.SetAttributes` with a single-element path list per node. The handler already takes a list of paths plus one attributes value. So any nodes whose resulting attribute value is the same can share one call.

I'll filter out nodes already in the target state, group the rest by the computed attribute value, and call `SetAttributes` once per group, passing its paths and using the key as the attributes. This keeps the existing ±1 arithmetic, which still relies on ReadOnly being the low bit. I'm not merging everything into one call, because files carry other differing attribute bits. Dropping `ToList()` on the source is probably fine because the grouping materializes before any command runs, but that is worth a check. A test should pin down that mixed-attribute selections produce one call per distinct resulting value with the right paths, and that already-toggled nodes are excluded.